Several battle-flow paths still refer to constants from older definition classes: the player reset at the start of a new part, the check for which scene types run a PK match in part 2, and the statistics event sent when a player quits a battle copy. The rest of the battle code is moving to the newer definitions. These spots should refer to the same player state, behavior, scene-type and statistics definitions, so the game's behavior stays the same wherever the codebase is.

Today, refilling players for a new part sets each fighter to RoleStateDefine.STATE_IDLE, plays FighterBehaviorStateDefine.FBS_STAND and sets the battle status to RoleStateDefine.BATTLE_STATUS_NORMAL. The part-type check compares the current scene type against TerrainType.TYPE_COPY_7, TYPE_COPY_6 and TYPE_COPY_9. Quitting a copy posts a StatisticsVo typed StatisticsDefine.QUIT_BATTLE. Related code is moving to PlayerStateDefine.IDLE and PlayerBehaviorDefine.IDLE, alongside updateBattleStatus(0), for the same reset, so this file should follow. I'll use those same values here. I considered mapping the old classes onto the new values instead, but that keeps two names for one meaning. The aim is that every reset path sets players to the same idle state.

The risky parts are the numeric equivalences. I need to confirm that BATTLE_STATUS_NORMAL really was 0. I also need to confirm that the three copy types match BaseCopyConfigData.TYPE_JJC, TYPE_EXPEDITION and TYPE_SHIP, and in which order. Only part 2 of those scenes should be a PK match, and every other part still falls through to BATTLE_TYPE_NONE. The statistics type StatisticsVo.StatisticsTypeCopyExit must be the value the statistics handler expects for a copy exit. A test should check that a player dead at the end of one part comes back idle with normal status in the next. It should also check that part 2 of each of the three scene types gives a PK battle type, and that quitting sends the copy-exit statistic with the copy id.